The PLC send and receive logging code stores a log prefix in a throwaway local with an unclear name (`x`) and then uses it once. Sibling TCP code has the same pattern. This clutter makes the log-building lines harder to read and maintain. I want it tidied so that the log output stays exactly the same.

Two spots in this file build a log line the same way. After `m_Stream.Write` in the send path, the code stores the result of `PlcSendLog(bytTcpData.Length, sndMsg)` in a local named `x`. In the receive path, it stores `TcpRecvLog(7, strCommand.Substring(0, 7))` in another `x`. Each `x` is then concatenated once with " SIZE[", the padded length, and the bracketed message to form `strLogMsg`. The locals carry no meaning, and the name `x` tells a reader nothing. I'll inline each call directly into the `strLogMsg` expression. The alternative is to give the local a better name, but it is used only once, so inlining is simpler. The same cleanup goes into the other TCP handlers and helpers.

Evaluation order is unchanged: the log function still runs before the string concatenation. The `Substring(0, 7)` on `strCommand` still needs at least 7 characters, exactly as before. So this is behaviour-neutral: same calls, same arguments, same text reaching `log.LogPlcSBIFWrite` and `LogSend`. A test should send and receive a message and check that the logged line is byte-identical to the current format.